In the state validation, the set that tracks plan Ids while rejecting duplicates is named `courses`, and its comment talks about "the courses set". That misleads readers into thinking it deals with course weeks. The set should be named for what it holds, and the comment should say the same. Validation behaviour must not change.

The validation method declares two hash sets together, `courses` and `customWeeks`. `customWeeks` is used in the loop over `state.CourseWeeks`. `courses` is only used in the loop over `state.Plans`, where `!courses.Add(item.Id)` rejects a duplicate plan Id. The name suggests course data when the set really holds plan Ids. The comment has to admit the mismatch ("The courses set collects plan Ids"), which is a sign the name is wrong. Renaming it to `planIds` lets the comment just say what it collects.

This is a pure rename of a local, so the same edit covers the declaration, the `Add` call and the comment. Nothing outside the method can refer to a local. The condition itself stays exactly as it is: null item, blank Id, duplicate Id, blank title, invalid date, `Start < 0`, `End > 24 * 60`, `Start >= End`, and the same exception message. Existing tests for duplicate plan Ids should keep passing unchanged. A quick check that two plans with the same Id still throw `InvalidDataException` is enough.